The summary comment on the screen-size fields of newBarter says the screen width and height are captured in a constructor. Setup for this MonoBehaviour probably happens in Start, so the comment misleads anyone working out when the rects get their scale. It should name the right place.

The doc comment on SW and SH says the screen size is captured once in the constructor. As far as I can tell, newBarter is a MonoBehaviour whose setup runs in Start rather than in a constructor. That also fits Unity practice, where constructors on MonoBehaviours are not used for this and Screen values are not dependable there. I still need to check where SW and SH are assigned before I reword anything. If it is Start, the comment points readers to the wrong lifecycle point. The rects that scale from these values (rectStagImgNormal and the rest) then seem to get their sizes earlier than they really do.

The fix is to the comment only. It should say the size is read once in Start and that every rect scales from the resolution at that moment. The note that a later resolution change is not picked up still matches the one-time capture, so I keep it. Whether resize handling should be added is a separate question from making this comment true. No code behaviour changes, so there is nothing new for a test to pin down.